The COM interop declarations for the embedded browser control use names that do not describe what the DispIds and GUIDs actually do. The browser interface, its event interface and the doc-host handler extension all carry invented member names, so the code misleads. A method called Close actually refreshes, and a handler called OnNewWindow actually fires on navigation errors. I want these declarations, and the code that uses them, to carry the standard Windows shell names for the same interfaces and members, so the code can be checked against the platform documentation. The runtime behaviour should stay the same.

The interface with GUID D30C1661-CDAF-11D0-8A3E-00C04FC9E26E is declared as IMessageViewer. Its members have names like Show, Hide, Close, Attach, Resize and Execute, each pinned to a DispId. The interface is InterfaceIsIDispatch, so calls go through IDispatch by DispId and the names never reach the wire. That is why the code works today even though the names are wrong. For example, Close sits on DispId -550, and the host's Refresh override calls browser.Close(). That call refreshes the page. The class attribute already says DefaultMember("Name"), but the DispId 0 member is called Text. The names and the attributes simply disagree.

The event side is worse for anyone reading it. IEditorCommands, with GUID 34A715A0-6587-11D0-924A-0020AFC7AC4D, is the browser's event dispinterface. Its DispId 271 member is named OnNewWindow, yet its parameters are source, url, frame, statusCode and cancel. That is the navigation-error event. The sink raises NewWindowRequested from it, and the view clears itself on what it thinks is a new-window request. So the host publishes an event whose name is false, and any consumer who relies on that name gets surprised.

I could only fix that one event and the Refresh call. But the whole file has the same problem, and the standard names already exist for every GUID here. So I will rename everything to match the platform. The interfaces become IWebBrowser2, DWebBrowserEvents2 and IDocHostUIHandler2, and every member takes the name that belongs to its DispId or vtable slot. That means Refresh at -550, Navigate2 at 500, NavigateError at 271, NewWindow2 at 251, Visible at 402, AddressBar at 555, and so on. Every DispId and every parameter direction stays exactly as it is. Only names change, so the marshaled behaviour does not move.

The ordering rules deserve care. For the two dispinterfaces, member order does not matter but DispIds do. I must move names to their correct DispIds without touching any number. In the tail of IWebBrowser2 the names shift relative to their ids, for example Path moves from 205 to 401 and Type takes 205. IDocHostUIHandler2 is an IUnknown vtable interface. There, Seek becomes GetOverrideKeyPath in the same slot after the inherited IDocHostUIHandler members, and nothing may be inserted or reordered.

The renames ripple out to other code. WebBrowserHost has to hold an IWebBrowser2, cast GetOcx() to it, call browser.Refresh(), and connect its ConnectionPointCookie to typeof(DWebBrowserEvents2). WebBrowserEventSink must implement the renamed members. Its 271 handler becomes NavigateError, still setting Cancel to true, and its quit handler becomes OnQuit. The published events become DownloadBegin and NavigateError in place of Loaded and NewWindowRequested, and MessageView subscribes to NavigateError. The inherited IDocHostUiHandler, IClientSite and related types also take their standard names. Those files probably contain more spots to update, and the host-info struct needs a separate look, because its field layout matters for marshaling and not only its names.

A test should pin down that every DispId is unchanged from before, by reflecting over DispIdAttribute on each interface member. It should also check that the vtable member order of IDocHostUIHandler2 is intact. Behaviourally, it should check two things. Invoking DispId 271 on the sink should raise the host's NavigateError and leave Cancel true. Calling the host's Refresh should dispatch DispId -550.